Return parameters do not reliably survive a round trip through XML when their text contains reserved characters such as < or &. A parameter loaded from escaped XML should report the decoded text. Writing it back out, alone or inside a ReturnParams collection, should keep the escaping, so the output stays well-formed and other components can parse it again. The goal is to make this guarantee explicit and pinned by tests, in line with the escaping fixes being made to message type descriptors and routing catalogs.

The existing ReturnParamsReadAndWriteXml test only uses plain text like "text" and "1". So nothing checks what happens when a parameter's content holds entities. The related work on MessageTypeDescriptor, where extended attribute values are now escaped on output and their case is preserved, shows how easily a reader decodes a value and a writer then emits it raw. The ReturnParam and ReturnParams serialization probably has the same exposure, so I want a test that fails if either side drops the escaping.

For a single ReturnParam I set Xml to an element whose content is "a &lt; b &amp; c". Three things need to hold. Xml reads back exactly as given, still escaped and with double-quoted attributes. Text yields the decoded "a < b & c". After that, setting Value to "<b>bold</b>" still gives Text "bold" for the xml type. That last check matters because xml-typed content is embedded as markup while string content must be escaped. The test has to keep those two cases apart and not accept double-escaping in either one.

For the collection I put "1 &amp; 2" into the string-typed parameter "a". Its serialized Xml must keep "&amp;" while normalizing the single-quoted input attributes to double quotes. The appended Html parameter must still show raw "<b>bold</b>". If the writer currently uses the decoded Text instead of escaped content, this expectation should catch it. In that case the ReturnParams output code needs a look, and probably an escape step for non-xml types only.